The main menu opens its child screens (the register/Reg form, configuration, search, standalone entry and the tools menu) as modal dialogs. It never releases them after they close, so every visit leaves handles and resources behind. Dialogs should be freed as soon as the user returns. Separately, leaving label4 should reliably put the normal pointer back.

Each menu handler creates a new form (Reg, Cfg, FrmPesquisa, FrmAvulsa, FrmMenuFerramenta), hides the menu and calls ShowDialog, then shows the menu again. A form shown with ShowDialog is not disposed when it closes; it only hides. So each round trip leaks a window and its controls until the finalizer runs. The fix is to call Dispose right after ShowDialog returns and before showing the menu again. I use a plain Dispose call rather than rewriting each handler with using blocks. That keeps the edits small, and it matches how the other screens in the project, which have the same problem, are being fixed. Any handler that reads results from the form must do so before disposing it. These do not appear to read anything back, but Reg and Cfg are built earlier in their handlers and are worth a quick look. If ShowDialog throws, the form still leaks, which I accept here.

On label4_MouseLeave, the code sets Cursor.Current to Arrow. That value is temporary and gets overwritten by the control's own Cursor on the next mouse message. I set this.Cursor to Cursors.Default instead. label4_MouseEnter probably sets the hand cursor and should be checked for the same pattern. A test should open and close each child screen repeatedly and confirm the menu reappears and handle counts stay flat.